Every place that shows a message box casts `fcUIManager.Instance.p_message_box` to `fcUIG_BoxBase` before calling `ShowMessageFromGameText` or `ShowMessage`. This happens in the hero-selection screen's leader and delete checks and in many other screens and packet handlers. The casts make every call harder to read, and they hide what the property actually returns. Message-box calls should read plainly as `p_message_box.ShowMessage…`. The popups must behave exactly as they do now: the same game-text keys, the same box types and the same callbacks.

In the hero selection scene, the checks that refuse to delete the leader or the player's own hero, and the checks that refuse to appoint a hero as leader, all call `((fcUIG_BoxBase)fcSingleton<fcUIManager>.Instance.p_message_box).ShowMessageFromGameText(...)` and then return. The cast exists only to reach the show methods. The property probably is, or can be made, typed as `fcUIG_BoxBase` or a subclass of it. If so, the cast is noise at best. At worst it is an explicit downcast that would throw at runtime if the types ever diverged.

I plan to rely on the property's declared type and drop the cast at every call site. I won't add a wrapper helper on `fcUIManager`. A helper would add a second path to the same methods, while the direct call reads just as well once the cast is gone. I still need to check the declaration of `p_message_box` and make sure `ShowMessageFromGameText` and `ShowMessage` resolve to the same overloads without the cast. Call sites pass things like `(Callback_1)null`, and overload resolution could shift if the declared type has different overloads.

The same pattern appears across many files: packet acks, shop and reward screens, player skill, and inventory expansion. I'll sweep them all together. While I'm there, I'll remove similar redundant casts, such as `(int)m_iCurPart` passed to `SetReservationScene`. There is one case to treat with care: `((int)_setting_stage).ToString()` in the stage mission title. If `_setting_stage` is an enum, removing the cast would change the label key from a number to a name. I need to confirm its type first.

No test harness for UI popups is evident. At minimum, the project must compile. The leader, delete and shop sold-out popups should show the same text and box type as before.